Nothing currently checks that the recently-typed pick lists survive a save-and-reload cycle. If what gets written can't be read back, users lose their typed suggestions without warning. I want a test that saves a system-level recently-typed list and confirms it comes back intact.

PickListCollection has AddToRecentlyTypedPickList, SaveRecentlyTypedPickList, which writes through an XmlTextWriter for a given ItemLevel, and LoadRecentlyTypedPickList, which takes a string and a level. Nothing tests that these two are inverses. The add call seems to take a semicolon-separated string, so "Invoice;Receipt" should become two entries. The save is filtered by level, so I set the list's ItemLevel to System before saving, because otherwise it probably gets skipped.

I am writing a round-trip test instead of comparing against fixed XML text. A fixed string would tie the test to formatting details. What matters is that whatever the save writes, the load accepts. I flush the writer before reading the StringWriter. The test checks two things: the count is 2, so the split and the load both work, and Contains("receipt") is true in lowercase. That pins down matching that ignores case, or storage in lowercase; I should check which one applies. No production code should need to change unless the test fails.